Two output problems need fixing. When building the selection filter, once a row with group code CD, CS or PI appears, every later row also gets the "\0(null)" prefix instead of a quote, so the filter is wrong for ordinary rows. Separately, the amount-in-words routine runs words together (a unit label such as "Crore" or "Thousand" is glued to the next number word), and amounts with paise end in "Only Only". Each row should get the prefix matching its own group code, and amounts should read as properly spaced words ending in a single "Only".

In the filter-building loop, each row's clauses are prefixed with QuotesString. When GROUPCODE is CD, CS or PI, the code sets QuotesString to NullString, but no other branch assigns it, and the comment even admits that nothing in the method resets it. So the value is sticky: after the first such row, every following row, whatever its group code, is built with the null prefix. The output depends on row order, which is plainly not intended.

The fix I want is to decide QuotesString per row: NullString for the three group codes, a single quote otherwise. Assigning it in an else branch next to the existing check keeps the decision in one place and removes the order dependence. I could instead reset it at the top of each iteration, but an explicit else makes it obvious that every row gets exactly one of two values. I should still check what QuotesString is initialised to before the loop and whether anything after the loop relies on the last value it held; probably not, but it deserves a look.

In the words routine, each group appends GetDigitInWords plus a label. The Crore, Lakh/Million, Thousand, second Hundred and Ten labels lack a trailing space, while the first Hundred label already has one. Since the next group's number word is appended directly, the result runs words together. Adding a trailing space to each label matches the form already used for the first Hundred. The paise branch appends " Only" via a ternary whose condition, checkVal > 0, is always true inside that if, and then the common tail appends " Only" again whenever the text is non-empty, giving a doubled ending. Making the paise branch contribute nothing there leaves the single tail " Only" as the only source. The " Paise" side of that ternary stays unreachable; I am not relying on it.

With trailing spaces on every label, an amount whose last nonzero group is a labelled one, or one followed by " and Paise", may now carry two spaces before the next word, as the units group already could. I need to look at whether callers trim or compare this text and decide whether that spacing needs handling.

Tests should pin the filter for a mix of rows where a normal row follows a CD, CS or PI row and still gets the quote, plus the case where a null-prefix row comes first. For words, they should cover amounts spanning several groups, an amount with paise to confirm a single trailing "Only", and zero, where the result stays empty.